The vehicle and upgrade LCD code uses misleading variable names when it reads engine data. Peak torque is stored in a variable called "power", and the RPM value sits in variables named "torque". Comments are the only thing explaining this. Rename so each variable matches what it holds, without changing what the displays show.

In LCDVehicle, `EngineData.GetMaxPower` fills `power` plus a second out value that lands in `torque`. Then `GetMaxTorque` writes its peak value back into `power`, and that is what `Property1` shows as "Nm". A comment is all that warns a reader about this reuse. LCDUpgrade has the same kind of mix-up. There, `torque` receives the value printed after "@" as RPM, and again only a comment says so. The output is correct in both places, but the names actively mislead anyone editing the code.

The fix is to declare an `rpm` variable and pass each out argument into the name that matches its meaning. `GetMaxTorque` writes into `torque`, which then drives `Property1`. In LCDUpgrade, `rpm` feeds the "@…RPM" suffix. Once the names are honest, the explanatory comments about reuse and swapping can go. The `EngineData` signatures stay as they are. Behaviour should not change, so a check only needs to confirm that the HP, Nm and RPM text matches what it showed before for a known torque curve.